Adding a membership product with a customer chosen crashes with a null reference error when no sale has been started yet. Selecting it should work whether or not a sale exists, with the customer attached and the active-membership check still applied.

Right now both checks read _saleManager.Sale.CustomerId directly. The first decides whether to call SetCustomer(Customer), and the second blocks a purchase when the customer has an unexpired membership of another category. If Sale is null at that point, the first read throws. I switch both reads to Sale?.CustomerId. A missing sale then counts as "no customer yet", so SetCustomer runs. A sale already tied to a different customer keeps that customer, as the comment says. I prefer this to a separate early guard because the existing comparisons already treat null as "no customer".

The second check reads Sale again after SetCustomer. I still need to look at whether SetCustomer creates a sale when none exists. If it does not, Sale?.CustomerId stays null and the membership block is skipped, so that path needs confirming before I rely on it. Tests should pin three things: a null Sale no longer throws and SetCustomer is called, an existing customer is kept, and the "Purchase not allowed" message still appears for an unexpired membership from a different category, where expiry is compared against DateTime.UtcNow.